The save-format tests pick the image format by appending a "|index" suffix to the file name given to the dialog helper. This hides a second meaning inside the path string and couples the helper to that convention. The tests should choose the format directly on the form's save dialog and pass only a plain path.

Right now the tests hand Dialogs a string like salvata & "|2" or prima & "|3". The helper probably splits it and uses the number after the pipe as the filter index when it answers the save dialog opened by Button2. That overloads the path argument, and any path that contains a pipe would break. Setting f.SaveFileDialog1.FilterIndex before the click is simpler and shows which format each test wants. The helper then only supplies the file name, and the test controls the index through the real dialog property that the form probably reads when it picks the encoder.

In the rotation test, the index stays 3 across both saves, so I set it once and pass girata plainly. That assumes the form does not reset FilterIndex between saves; I still need to check. The Dialogs helper should probably lose its pipe parsing, and other callers that use the suffix need a look. The tests should still confirm JPEG header bytes for index 2 and a PNG result for index 3.